The per-count report code in Church.UI.Reports uses the opaque locals obj1, obj2, val1 and val2 for the smallest and largest count. This makes the range loop and the DBNull guard harder to read and check than they need to be. I want these renamed so they say plainly which value is the minimum and which is the maximum, with no change in behaviour.

Right now the method calls dt.Compute with Min and Max over columnName, both under this.bindingSource.Filter, and stores the results in obj1 and obj2. If either is null or DBNull it returns early. Otherwise it converts both to int as val1 and val2 and loops i from val1 through val2 inclusive, building a filter for each count. The logic is correct, but the numbered names hide which value is the lower bound. A reader has to trace back to the Compute strings to confirm the loop runs upward.

I'll rename to minObj and maxObj for the raw results, and min and max for the converted ints. This is the lightest fix. Adding comments would leave the names opaque, and restructuring is more than the need. The comparisons, the early return, the inclusive upper bound and the filter handling all stay the same. The locals only live inside this method, so nothing else has to change. An existing test, if there is one, should still pass: an empty filtered set gives no rows, and gaps between counts add no rows.